Several account endpoints in this controller report failures as successes. Account activation that fails, whether through the normal path or an exception, still comes back as a successful result with an error message. The same happens when generating an activation code fails. A password change also reports success even when the notification SMS fails to send. On top of that, editing an organization user wipes the manager name instead of filling it with the person's name. Clients need accurate success flags so they can show errors and stop trusting bad states.

The activation method has two failure exits that report success: one after the activation attempt does not succeed, and one in the catch block after `ElmahLog`. Both currently return `ServiceResult.GetSuccessful` with the Persian "activation ran into a problem" message. The activation-code method also ends with `GetSuccessful` carrying "error creating activation code". So a caller that checks the success flag treats these failures as successes. The fix is simply to switch those returns to `GetUnSuccessful` and keep the messages. The messages are already error texts, so the only thing that is wrong is the flag.

In the password-change path, an `smsResult` comes back from the send call and is never checked before the method returns "password changed successfully". I'll check `smsResult.IsSuccessful` and return an unsuccessful result with an SMS-failure message. This matches how the activation-code flow already handles `smsResult`. One caveat: by then the password has probably already been changed, so the client will see a failure even though the change went through. That still needs a look, but reporting the SMS failure is what's asked. In the organization branch, `ManagerName` is set to an empty string while `Family` gets `tempResult.FirstName + " " + tempResult.LastName`. I'll set `ManagerName` to the same concatenation so organizations keep a manager name.

Tests should assert that a failed activation and an exception during activation both give an unsuccessful result with the same message. A failed code generation should do the same. A password change whose SMS send fails should be unsuccessful, and an org user update should fill in `ManagerName`.